The target-row context menu builds its entries with an explicit (Action) cast wrapped around every lambda. The cast adds nothing, because the list's element type already fixes each entry's delegate type. The extra parentheses make the multi-line "Select All" and "Invert Selection" entries hard to read and easy to break when edited. The same kind of redundant cast and temporary delegate variable shows up elsewhere in the dialog code. The menu should read cleanly and behave exactly as it does today, with the same labels, actions, icons and separators.

Right now the popup gets a List of (string, Action, Action<Graphics, RectangleF, Color>) tuples. Each entry casts its lambda with (Action)(...) before putting it in the tuple. Because the collection initializer is typed, the compiler can already target-type a bare lambda to Action from the tuple element type. So the casts only add nesting. In "Select All" and "Invert Selection" that nesting ends up as a tangle of closing parens after the block body, like "})),", and that is where mismatched brackets tend to creep in.

My plan is to drop the casts and leave each lambda body untouched. Rename still calls DoRenameTarget directly. Delete, Select, Zoom to Objects, Select All, Invert Selection and Clear All still defer through Application.Instance.AsyncInvoke. The separators and the null icons on "Invert Selection" and "Clear All" stay as they are. One point needs a check: "Clear All" passes the method group DoClearAllTargets to AsyncInvoke inside a lambda. That lambda is what becomes the Action, so overload resolution for the outer delegate doesn't change.

I'm cleaning up other files in the same spirit. I'm removing the named Action temporaries passed to RowIconBtn, the (Guid?) and (double?) casts, the int casts in Color.FromArgb, and the "as Drawable" on SpinnerDrawable. Those depend on the parameter and property types already matching, so each one needs a build to confirm, and they are probably fine. There is no behavior to test beyond compilation. A quick manual check should open the context menu, confirm every item still fires its action with the right icon, and confirm that Select All and Invert Selection still update the multi-selection and rebuild the list.